When the client runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the trade history built from the server's close-position rows comes out wrong. Stop loss, take profit, amount, deposit/withdrawal/adjustment, commission, interest and profit/loss can show as zero or as hugely inflated figures, and the total profit/loss inherits the error. The server always sends these numbers in one fixed format. The history should show the same correct values on every machine, whatever its culture settings, because traders and support staff rely on these figures.

The history row is filled from a string array, closeRow. Each numeric field goes through decimal.TryParse or decimal.Parse with no culture given. The open SL is index 7, amount 4, close TP 8, DpWdAj 9, commissions 10, interest 11, and profit/loss 14. Without a culture, .NET uses the current thread culture. The server's wire format is probably dot-decimal, so on a comma-decimal culture a value like "1.25" either fails to parse, leaving zero in the TryParse calls, or the dot is read as a group separator and the number becomes 125. The decimal.Parse calls on index 14 can also throw or return the wrong value. The commission sign flip and the ON_CLOSE_TYPE step that adds Commissions and Interest to ProfitLoss then carry those bad values forward.

I'll fix this at each parse call by passing CultureInfo.InvariantCulture and keeping each call's current number style. The TryParse calls use the overload that takes a style, so they need NumberStyles.Number, which is what the plain overload already applies. The two ProfitLoss parses keep NumberStyles.Float. I could instead set the thread culture to invariant somewhere globally. That would also change how the UI formats numbers for the user, so it is too broad. Keeping the fix at the point of parsing matches the fact that the data is a wire format, not user input. The long.Parse call for Ticket and the long.TryParse call for SymbolID stay as they are, since integers have no decimal separator.

Some edge cases. An empty profit/loss field is already guarded by the closeRow[14] != "" check. NumberStyles.Float allows exponents but not thousands separators, while NumberStyles.Number allows thousands separators but not exponents. I'm keeping that difference as it is. Commission and Interest are still turned back into strings with a plain ToString(), which uses the current culture. Whatever later reads those strings should be checked to see whether it parses them back without a culture, because that could bring the same issue back. Other message handlers that parse server numbers probably share this pattern and are worth a look, but this change stays in this method.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a close row with dot-decimal values. It should check that OpenSl, CloseTp, Amount, DpWdAj, Interest and ProfitLoss come out exactly as sent. It should check that Commission is negative even when the input is positive. It should also check that under ON_CLOSE_TYPE the profit/loss includes commission and interest.